Test fixtures across the suite seed bookings with StatusId 95, and that status no longer fits what the code under test expects of a live booking. Seeded bookings should use status 98 so the tests keep exercising the intended paths.

This control test builds a customer, picks the first VehicleRate, and saves a Booking with StatusId 95, FileTypeId 1192 and BusOrInd 56, then keeps booking.Id as BookingID. The status is a bare lookup id. The booking status the tests need to represent is probably now 98, not 95, and anything that filters or branches on status would then treat the 95 fixture as the wrong kind of booking. I can't confirm that from this file alone, so I'll check the status lookup before settling on 98.

The smallest fix is to swap the literal to 98 everywhere bookings are seeded. I won't add a shared constant or fixture builder now. That would widen the change. The same swap is needed in the server, panel and page fixtures, and I still need to search for any other 95 literals. FileTypeId, BusOrInd and the dates stay as they are. The existing assertions should still pass with the new status.